Several test classes each repeat the same setup: start the game, wait past the intro, then count spawned prefab clones by name. This duplication makes tests noisy and easy to get subtly wrong. Game startup and spawn counting should each live in one place that all tests share.

Right now ShopTests has its own private Spawned helper. It counts PlayerLoop.Spawned entries whose name equals the prefab name plus "(Clone)". Notices sums that helper over noMoney1 through noMoney5. OpenShop calls Play.Start() and then Play.Do("wait 8") before it sets the hero's money. SkillTests and StageTests repeat the same start-and-wait pair and the same counting, sometimes inline. A new ads test class would copy them all again. I'm putting Game() and Spawned(prefab) on the shared Play helper and deleting the local copies.

The counting rule stays exactly the same: an exact name match with the "(Clone)" suffix. So every assertion here, including Notices and the maxLevel check, should count the same objects as before. Tests that set PlayerPrefs between Start and the wait, like the skill-two test, still need the two separate calls, so Game() is not forced on them. The shop tests themselves should still pass without changes. Nothing new needs pinning down beyond the existing assertions.